The Newman action no longer lines up with the shared plugin and stepping API. Several of its settings and log calls use enumeration names that do not match what the shared enums offer: the default output encoding, the reporter picker's property type, the validation on the custom reporter and report name fields, the debug log status, and the secret type for the collection path. It needs to build and behave correctly against the current API, with the same settings, defaults and log output as now, so that it ships alongside the other actions being brought into line.

Today `NewmanAction` sets its output encoding to `ActionProcessEncoding.OEM_United_States` in the constructor. It declares the Reporters property as `PlugInPropertyType.EnumerationBundle`. It gives Custom Reporter `PluginValidationType.AddRemove` and Report Name `PluginValidationType.Spellcheck`. Every diagnostic line goes out as `MessageStatusType.DebugSuccess`, and the collection file argument is added with `SecretType.Plain`. None of these names match the members the shared enums define now. The same drift shows up in other actions that change together with this one, such as the Cargo test action, the NuGet push action and the SQL package base. So I read this as one API alignment pass, not a local bug.

For each stale name I want the current member that keeps the intent. The encoding becomes `ActionProcessEncoding.OEMCodePage`. That probably means the agent's own OEM code page rather than a fixed US one, so on non-US agents the decoding of Newman's console output could differ slightly. I'd rather confirm that against how the encoding enum is resolved than assume it is identical. Reporters is an array of `ReporterType` fed by `EnumPlugInPropertyValueOptionsGetter`. The Cargo test targets picker now uses `PlugInPropertyType.MultipleSelection` for exactly that shape, so I use the same type here. The "JUnit" default, the group and the hover text all stay as they are.

The two validation values are the judgement call. I could look for the closest match, but the field text gives nothing to check: a custom reporter name is free text, and the report name is a display label that already has `MaxLength = 20`. Neither old value described a real format rule. So `PluginValidationType.None` is honest, and the length limit still applies. I won't make up a pattern the UI never enforced.

The log messages are diagnostics about the auto-report setting, export paths, parsed results and report registration. `MessageStatusType.Debug` keeps them at debug level. The Cargo action moves its user-facing success lines to `Success`, but these lines are not outcomes, so `Success` would be wrong here. For the collection path, the value comes from `ExpandStringWithMask` and the masked value is still passed alongside it. `SecretType.None` says the path itself is not a secret, and masking of any embedded variables still relies on `MaskedValue`.

The property names and `DataMember` orders do not change, so saved configurations should deserialize as before. What I still need to check is whether the stored Reporters value is read the same way under the new property type by the UI layer. I also need to grep the project for other uses of the old enum names, since more files change and I want none left behind.

Tests should pin down a few things. The constructor's default `ProcessOutputEncodingType` should be `OEMCodePage`. Reading the attributes on Reporters, CustomReporter and ReportName should give the expected type and validation values. `GetCommandLine` should still place the collection path, show its masked form in the displayed command, and add the reporter export flags. The debug messages sent through the stepping context should carry `Debug` status with unchanged text.